The store has a promo-code field and button, but pressing the button does nothing, so players cannot redeem a coupon for bananas. What's wanted: pressing the button takes whatever is typed in the field and claims it. If the field is empty or only whitespace, the player gets a popup asking for a code instead of a silent failure.

The store controller already handles billing, the validation URLs and the banana-options popup, but it has no link to the promo-code field and no handler for its button. I'll expose a public UnityEngine.UI Text field for the coupon text so the scene can wire it up in the inspector. I'll also add a public method with no parameters, so the button's OnClick can call it. The method trims the text, and it treats a null text as empty. If nothing is left, it opens the general information popup with Loc.PromoCode_Title and Loc.PromoCode_Description and returns. Otherwise it hands the code to CouponCodeController.Claim.

I'm keeping crediting and result display out of this controller. From its intended role, CouponCodeController probably handles the bananas and the feedback, so the callback only logs the error through _log. I still need to check that Claim has a (code, callback(error, data)) signature and that it really shows the user the result. The Loc keys also need to exist. A test should pin down three cases. Empty or whitespace input opens the prompt popup and never calls Claim. A padded code reaches Claim trimmed. A valid code results in exactly one claim.